The scene-building code sets up the player bullet and the enemy bullet prefabs with the same three steps written out twice: make the object, tagged with its own name, add a box collider, and give it a two-second self-destruct. If the two copies drift apart, the bullets start behaving differently. The set-up should live in one place, and both prefabs should still come out exactly as they do today.

Right now `Movement.Bullet` and `EnemyBullet` are each built by calling `Make` with the name, the `Prefabs` parent and a tag equal to the name. Then each gets a `BoxCollider2D` and a `SelfDestruct` with `Countdown = 2`. The two blocks differ only in the name string and in where the result is stored. Changing the lifetime or collider means remembering to edit both. I'll pull this into a small static helper in `Scenes` that takes the name and parent, does those three steps and returns the object. `Movement.Bullet` and the local `EnemyBullet` then become one call each. I prefer this to a loop over a name array because the two results land in different places: a static field and a local that gets passed into `Enemy`.

The behaviour has to stay the same. The tag still equals the name, the parent is still the inactive `Prefabs` object, the components are the same and the countdown is still 2. A check would build the scene and assert that both prefabs exist under `Prefabs` with the right tags, a `BoxCollider2D`, and a `SelfDestruct` whose `Countdown` is 2.